The local holding the publish handler in ScanDeviceProgressProvider's subscribe completion is named `subInfo`. The name suggests subscription data, but it holds the handler passed to `SetRequest`. It should say what it holds and match the other attribute providers, so the code reads plainly.

In the success branch, ScanDeviceProgressProvider calls `publishHandlerFactory.CreatePublishHandler(typeof(PublishActivity), internalNode.Item3.Context)`. It stores the result in `subInfo`, then puts it in the `OperationState` through `SetRequest`, with `inSub` as the response. The real subscription information is `inSub`, so `subInfo` names the wrong thing. Anyone reading quickly could confuse the two. The same pattern appears in ValueAttributeProvider, ActionAttributeProvider, AttributeProviderHandler and ModifiedVarListAttributeProvider under names like `type`, `temp`, `item` and `eventPublisherInfo`. I'm renaming all of them to `publishHandler` together so the pattern reads the same everywhere.

This is a pure rename of a local. I keep its declared form (`var` here and in ActionAttributeProvider and ModifiedVarListAttributeProvider, `IAttributeUpdater` in ValueAttributeProvider and AttributeProviderHandler) and leave the factory call, the context argument and the order of `SetResponse`/`SetRequest` as they are. I also leave the comment about the wrapped status and the failure branch alone. Behaviour doesn't change, so the existing subscribe tests should pass as they are. At most, a test could check that the request slot of the returned state holds the handler the factory created.